When an exercise's options string is empty or consists only of semicolons, building the drop-down gaps fails instead of rendering. A gap with no extra options should still get a drop-down containing just its own text, so such exercises display correctly.

The code splits optionsPart.Value on ';' with RemoveEmptyEntries. Then, for each [..] gap in the example, it writes the gap text into options[0] and builds a DroplistComponent from the whole array. If the options string is empty or only semicolons, the split returns a zero-length array, and the assignment to options[0] throws an index-out-of-range error. The existing comment even records that the options string must yield at least one non-empty entry, which is a silent requirement that authored content can easily break.

I'll make sure the array has at least one slot by replacing an empty result with a single-element array before the loop. The gap text then fills that slot, and each drop-down offers only its own text. I prefer this to dropping RemoveEmptyEntries, which would let blank options into the list, and to skipping the gap, which would leave the bracket text unrendered. The comment needs rewording to match. A test should give an empty options string and a ";;" options string with one or more gaps, and check that each gap becomes a drop-down with its text at index 0 and no exception.